Code that walks the block interface signature tree needs to look up the children of its elements through a common lookup contract. The coded block interface signature calculator does not offer that contract today, so callers cannot reach coded blocks the same way they reach other calculators. It should.

CodedBlockInterfaceSignatureCalculator extends BaseBlockInterfaceSignatureCalculator and implements IBlockInterfaceSignatureCalculatorInternalCoded. It holds an ICodedTree and a cache from IFInstanceDataBlock to IFBlock, which lets it map each plain member to its coded twin. Consumers that need to ask for children through the IBisChildrenLookup contract cannot use this calculator, because it does not declare that interface. The likely fix is to add IBisChildrenLookup to its declaration so the coded path can be passed wherever that lookup is expected. The other option is an adapter class around the calculator. That adds an extra layer, and it would probably have to reach the same private state anyway.

I still need to check whether the base class already provides the members that IBisChildrenLookup requires, or whether this class has to implement them, especially for members that have a coded twin. A test should resolve a coded calculator as IBisChildrenLookup and confirm that it returns the same children as the plain lookup for an ordinary block.